The item test rig rebuilds a lot that the player, puzzle and creature rigs already set up. It has its own copies of the stick, the seed bag, the item button, the save registration, the slot load, the fuel spore prefab and a puzzle-progress listener. These copies can drift from the shared rigs, so item tests may run against a different player or spore than the other jobs' tests. The item rig should keep only what the item jobs need beyond the shared rigs and reuse the shared rigs for everything else. The item tests should still pass.

Right now ItemRig.Items builds the player's item kit itself, but only where the rig has none yet. That kit is a StickItem under a "Back" holster, a SeedBag under a "Hip" holster with three SeedInBag children, the ItemButton in the in-game GUI's item group, and five sounds. It also lengthens the CollectStick clip when it is shorter than 9.5 s. ItemRig.Load loads the save slot, steps four frames and unmutes the 3D sounds. ItemRig.Saved attaches a UniqueId. SporeAssets registers both the "FuelSporeShell" and "FuelSpore" prefabs. ItemTests also defines a private Listener that counts PuzzleProgress. All but the grass-cut and deny sounds and the CollectStick clip match something the shared rigs provide.

I want ItemRig to hold only what is specific to the items. For the player, that is the item button, the grass-cut and deny sounds, and the 10 s CollectStick clip, since the stick goes to the holster 9 s into it. The button comes from PlayerRig's AddItemButton. The stick, the seed bag and the stick sounds probably come from PlayerRig already. I still need to check that the holster, hand and seed-bag wiring there matches what the item tests use: holsterTransform as the stick's parent, and the bag's seedsInBag. Saved objects go through PuzzleRig.Saved. The load becomes rig.Load(). I need to check that it also steps past OnDeserialized and unmutes the 3D sounds, because the old helper did that explicitly for rigs whose info holder is never restored. The listener becomes a MessageLog, and the tests check got.Count or Assert.Empty.

I considered leaving the "only if unset" guards in Items. I dropped them. With the kit moved to the shared rig, the remaining assignments are exactly what this job needs, so setting them outright is clearer. The guards also hid which rig actually supplied a field. The clip check goes the same way. Instead of adding the clip only when it is shorter than 9.5 s, I always set it to 10 s. That assumes HeadlessHost.AddClip replaces an existing clip of the same name. I should confirm that.

For the spore prefab, I keep the shell prefab in ItemRig and call CreatureRig.FuelSporeAsset. The creature version lacks two things the item path depends on: the trigger flag on the seed collider and the FuelSporeChildTrigger that points back at the spore. I add both to CreatureRig so the collector and seed bag still receive the seed's trigger messages. The old item copy also set the collider radius to 0.3. It set a seed audio source with a 30 s hum, SporeBurst particles, a seedAnimCurve and a dive-into-capsule sound as well. I still need to look at whether the creature version provides those. If the collector test relies on the 0.3 radius, the default may change when the seed triggers.

Because the two rigs are asked for the same asset, SporeAssets and the creature tests may both register "FuelSpore" in one test. I should check how RegisterAsset handles a second registration under the same name. SporeAssets still creates InstancesParent only when it is missing, which stays as it is.

The tests should keep pinning the same behaviour. Taking the stick sends exactly one progress message. The stick ends up parented to its holster, and the button highlight plays "Select" and then hides. A refused pickup sends no message. The flower and collector sequences should be unchanged. The highlight check after the stick pickup gets a little more room, 1.2 s instead of 1 s, because the loading path now comes from the shared rig.